The video-reward tests call MainService.CallVideo directly instead of going through the scenes. So they never check that a player can reach the rewarded video from the Menu or the JumpDown game. The tests should press an on-screen button the way a user would, and read the coin reward from the UI where the scene shows it.

Today VideoRewardsOfJumpDownAndGameZero and SkippedVideoGivesNothing call MainService.CallVideo(3, 2) or CallVideo(0, 1) by hand and then step one frame. The Menu case also asserts on GlobalValue.Coin rather than on anything shown on screen. The cause is simple: the Menu and JumpDown scenes have no control that triggers a video. I'm adding a VideoBtn to each scene in Scenes. The Menu button calls CallVideo(0, 1) and the JumpDown one calls CallVideo(3, 2), the same arguments the tests use now. The tests can then say "click VideoBtn" through the shell. The Menu assertion checks Text("CoinText") for "500"; that the Menu has a CoinText label still needs a look.

Shell.Find returns the first active object matching a name, so a unique VideoBtn name per loaded scene is enough. The skipped-ad test keeps checking GlobalValue.Coin as 0. The value that matters there is the reward not being granted, whatever the label shows. The tests should pin down the JumpDown reward of "20", the Menu reward of "500", and no coins when show_Inter_Video_Ad=false.